Several tuple values in the node work store are still read through positional names such as Item2. In the Codex reconciliation path, the second element of the settled-task result is read as Item2. In the staged-input read path, the object's storage key is read as Item2 in four places, where it feeds a layout check, the file open, the pin validation and the attribute check. Readers have to go back to where each tuple is built to learn what the element means. I want these values to read by meaning, with no change in behaviour.

Today the Codex reconciliation transaction returns a tuple whose first element is named terminal and whose second is unnamed. The caller then returns reconciled.Item2 when terminal is true. That second element is true only when the task is terminal, in state "succeeded", and has a non-null result reference. The staged-input read works the same way: its transaction returns the metadata and the storage_key read from objects as a tuple. The storage key is then used as staged.Item2 for the objects/{ObjectId}.json layout check, the FileStream open, ValidatePinnedLocalFile and the read-only attribute check.

There is no bug here, only readability. Item2 hides which element carries a security-relevant path and which one decides the reconciliation result. Code elsewhere is moving toward names too: order.Terms, scope.Binding, and pragma/expected deconstruction. The lightest fix is to name the elements at the point where each tuple is built, succeeded for the boolean and StorageKey for the string. Every consumer then uses the names. I could introduce small record types or deconstruct into locals instead, but each tuple lives inside one method and is used once or a few times, so named tuple elements fit best and only touch the return expression in each lambda.

Tuple element names are compile-time only. The values, their order and the types returned from access.Transaction stay the same, so every check keeps its current meaning. The metadata element already picks up its name from the variable, and terminal likewise. I only need to name the second elements. I must replace every Item2 on staged so none is left mixed in. Changing the four uses together keeps the layout check and the file operations on the same key.

No new tests are needed beyond making sure the existing ones still pass. A repeat call on a settled task should still return true only for a succeeded task with a result reference. A storage key outside the fixed layout should still raise StorageFault.